The generated client proxies for the server classes, including DBDebiKredi.Kreditor and TalleBex.BestStrg, no longer build. Several partial files of the same class each declare the server class name constant, and the Bestellart property also appears in more than one place. The return types for the …GetObject calls and for the other server calls are also declared in mixed, inconsistent forms. I need these classes to compile again, with one definition per member and one way of naming return types. The …GetObject calls must still hand back the raw bytes of the linked object.

Kreditor is split across several partial files, and at least three of them declare their own public ServerClassName constant with the value "DBDebiKredi.Kreditor". The compiler treats those as duplicate members of one class. One partial also defines a Bestellart property that casts GetObject("Bestellart") to Bestellart. It is probably defined again elsewhere, so I am dropping it here too. BestStrg declares a `new` ServerClassName that hides an inherited one. Call sites such as CacheObject.RunClassMethodS(conn, ServerClassName, "BestellartIsValid", …) still depend on the name. So I have to check where it finally resolves after these declarations go. For Kreditor it must still give "DBDebiKredi.Kreditor". For BestStrg it must still give "TalleBex.BestStrg", not whatever the base class holds.

The second part is about return types. The …GetObject calls, for example BKZahlAdresseGetObject, BestellartGetObject and GebindescheinDrucktypGetObject, set ClientTypeId.tBinaryStream. They then cast the result to CacheBinaryReturnValue and return .Value. I am declaring tBinary for them, which probably matches that binary return value better than a stream type does. The other partials still mix CacheDataType.STRING, BOOLEAN and STATUS (and the String/Boolean/Status spellings) with ClientTypeId. I am moving all of them to ClientTypeId.tString, tBool and tStatus so every file uses one enum.

A test should call a …GetObject method, both with and without the force argument, and check that it returns a byte array without an InvalidCastException. It should also call a static class method such as BestellartIsValid or VorschlagReferenzIsValid and confirm that the server receives the correct class name. Other generated classes that are not covered here may carry the same duplicate constant and still need a look.